Some event handlers in the articles window still have designer-default or wrong names that don't match their controls. Examples are timer2_Tick for the filter timer timerFiltr, splitContainer2_Panel2_Enter for splitZamienniki, and tbKartaKontowa_Click for the btKartaKontowa button. Anyone reading the code or writing tests against handler names has to guess which control each one belongs to. The names should follow the controls they handle, and behaviour must not change.

The filter timer's Tick handler is still named timer2_Tick, even though the timer is timerFiltr. The rest of the form calls it directly in several places to run the filter immediately: on Enter in the filter box, on Escape after clearing it, when ArtNaPoczatek is set at startup, and when clipboard text is pasted into edFiltr. A partial class file calls it too, after setting the filter to an article's prefix and index. Renaming it to timerFiltr_Tick is a plain rename. The body still stops the timer and reads edFiltr.Text. I'm renaming rather than adding a wrapper so the names simply match, and a leftover alias would keep the confusion alive.

Every call site has to follow the rename, including the designer's Tick subscription. The same goes for the other two handlers and their designer hookups. The tests invoke handlers by name through reflection, with Kliknij(okno, "timer2_Tick") and a list that includes "tbKartaKontowa_Click". Those strings must change as well, because the compiler won't catch them and they would only fail at runtime. There may be more string references elsewhere that still need a look. The existing tests that filter and then select rows should pass once only their handler-name strings are updated, which shows behaviour is the same.